When the remote peer closes the TCP connection, the client never notices: a zero-byte receive is treated like any other completion and the receive is simply re-armed. A receive completing against a socket that has since been replaced can also end up on the new socket. Peer disconnects should close the client and be reported as an error.

Right now `WaitForData` starts `BeginReceive` with a null state, and the callback calls `EndReceive` on whatever `m_socClient` happens to be at that moment. If the socket was closed and reopened in between, a stale completion gets ended against the new socket, which is wrong. So I will pass the socket itself as the async state. The callback will only proceed when `asyn.AsyncState` is the same reference as `m_socClient`, and a stale callback will just fall through.

The other gap is the zero-byte case. The existing comment says to re-arm after every completion. But when `iRx` is 0 the peer has closed the connection, so re-arming either spins or hangs. In that case I will call `Close()`, then reset `_keepClosed` to false under `_socketOpenCloseLock` so the close isn't treated as a deliberate user close. After that I throw `SocketException(10053)` so the surrounding handling reports a connection abort instead of failing silently. I'm inferring that `Close()` sets `_keepClosed`, and that still needs a look. Re-arming stays, but only for completions that delivered data.

Tests should cover three things. A peer shutdown should produce the error and no further `BeginReceive`. A reconnect should not cause the old callback to touch the new socket. Normal data should still re-arm.